The account plan and material-sync form needs to match the project's unified thread and task status values. It checks its plan-loading and sync threads against a "Started" status, while the other AutoBid forms check for "Running", and it still uses the old spelling of the stopped task status. The form should cancel a load or sync that is still running when the account changes, a new sync starts or the form closes. It should allow a sync only when every task for the account is idle.

Right now this form cancels planThread before reloading plans, cancels syncThread before a new sync, and cancels both in OnClosing after base.OnClosing. Each check is only true when the thread's Status equals CustomThreadStatus.Started. The sync guard refuses when any task for SelectedAccount has a TaskStatus other than TaskStatus.Stoped. The other AutoBid forms and the auto-run and log-refresh loops all test thread status against a Running value. Their task checks are being moved to the renamed members, Idle for stopped and Running for running. This form is the odd one out, and it will not compile once the old names go away.

I am switching the four thread checks to ThreadWorkerStates.Running, which means adding a using for SEM.CrawlerComm, where that state type lives. I am also switching the sync guard to TaskStatus.Idle. I am not carrying "Started" over. The other callers treat Running as the state in which a thread can still be cancelled, and matching them keeps the cancel-on-reload and cancel-on-close behaviour the same everywhere. A thread that has already finished is still left alone, and the completion callbacks still skip cancelled runs. The comment says a null or empty task list always allows the sync, and I should check that the code before the Any call still makes that true.

Tests should check three things. A sync is refused when any task for the account is not Idle. It goes ahead when every task for the account is Idle, or when the only busy tasks belong to other accounts. Reloading plans or closing the form while a load is still running cancels that load, so stale results never get bound.